The Surgard retransmitter records each forwarded event's outcome in the translated-events table. It still uses the old "not sent" and "sent" status values, while the status set for translated events now describes outcomes as "not connected" and "success". The Surgard entries should use the current values: events queued because the link is down should be stored as not connected, and delivered events as success. Events stored while the link was down must still be found and queued again when the resource starts, so nothing is lost across a restart.

Today the Surgard sender writes TranslatedMsgStatus.NotSent whenever it cannot deliver a message and puts it into MessagesBuffer. That happens when StreamResource.IsStarted is false, in the exception path around the send, and in the two enqueue branches before WaitReopen. After a successful send it writes TranslatedMsgStatus.Sent. At startup it calls GetTranslatedEvents with NotSent for the resource's ID, so buffered events are reloaded, and the comment says only those newer than two days are queued again. The status vocabulary for translated events has probably moved to NotConnected and Success, most likely so that the configurator side and the archive read one consistent set. This protocol is still written against the old names.

The key point is that the writes and the read are a pair. The reload query only finds what the failure paths stored. If I switch the four failure inserts to NotConnected but leave the query on the old value, or the other way round, queued events silently stop being restored. So every failure insert and the GetTranslatedEvents call move to NotConnected together. The single success insert moves to Success. I am mapping onto the existing members, not adding a Surgard-specific status. The meaning is the same: the link was not up, so the event waits for reconnection. Other consumers should see the same value for the same situation.

The sending logic itself stays as it is: the buffering, WaitReopen, the log message and the copy of ReceiveBuffer into recvData. Rows written before this change may carry the old numeric or text value. Whether those still line up with NotConnected depends on how the enum and the database column are defined, and that needs a look. If they differ, old pending events would not be reloaded after an upgrade. Other protocols that write translated events probably need the same renaming, and I should check them.

A test should confirm three things. A message sent while the stream is not started is stored with NotConnected for that resource ID. Restarting the resource reloads it through GetTranslatedEvents and enqueues it. A successful send records Success.